When two remotes are compared in the day view, the second remote's text for graph channel 1 ends up in the channel 0 data box. This overwrites channel 0's text, and the channel 1 box never updates. Each channel's data should appear in its own box so the comparison reads correctly.

The code switches on PDAT_A2Parameter.DispRemote1DispMode. In each of cases 0, 1 and 2 it builds the string for channel 1 by calling DispRemote1DataString(1), DispRemote1AbnormalDataString(1) or DispRemote1NormalDataString(1). It then assigns that string to RichTextRemote1Graph0DataBox. The index passed to the builders is correct. Only the target control is wrong, which looks like a copy-paste slip from the channel 0 block. The fix is to assign to RichTextRemote1Graph1DataBox in all three cases and leave the string builders alone. I shouldn't restructure the switch, because the neighbouring channel blocks follow the same pattern.

Other channel blocks for Remote1, and the matching Remote0 code, probably have the same slip and need a check. A test should set each display mode, drive the Remote1 channel 1 refresh, and assert two things. First, RichTextRemote1Graph1DataBox holds that mode's channel 1 string. Second, RichTextRemote1Graph0DataBox still holds the channel 0 string.